The cheque list tables crash with a NullReferenceException whenever a cheque's idBanco does not match any bank in the loaded bank list, for example after a bank is deleted or its data is inconsistent. One bad cheque stops the whole table from loading. These tables should still load and show every cheque, leaving the bank name empty when no matching bank is found.

Two methods in PuntoDeVenta build DataTables of cheques. Both loop over the cheques and, for each row, look up the bank name with bancos.Where(b => b.id == cheque.idBanco).FirstOrDefault().nombre. FirstOrDefault returns null when no bank has that id, so reading .nombre throws and the whole table fails to build. The comments above the rows even say each cheque's idBanco must exist in the bank list, and the code trusts that without checking. One variant includes emisorEndosante and the other does not, but the lookup is the same in both.

The smallest fix is the null-conditional operator on FirstOrDefault()?.nombre. A row with an unmatched bank then gets a null bank cell, which the DataTable takes and a grid probably shows as blank. I could filter such cheques out or put in a placeholder like "Desconocido", but hiding cheques would be wrong, and a placeholder string is a separate choice I'm not making here. The cobrado mapping and the other columns stay as they are. A test should build a bank list with no entry for some cheque's idBanco and check that both methods return a table with that row and a null bank-name cell, while matched cheques still get the right name.